The black market tests don't drive the game the way a player does. Each test sets up its own server script for the black market replies. It then opens BlackMarketView by calling Show() directly, or for the refused-buy case fills mode.posInfo by hand and calls the control's request3. It closes the view with CloseView(). Because of this, the tests never check that the offer row is on screen or that the buy goes through the confirm dialog. I want both tests to run against the shipped world, reach the black market from the experience screen, and leave through the close buttons.

Right now each black market test gives Client.Serve a script built on Client.World. That script adds its own 70.1, 70.2 and 70.3 replies: 500 coins, a single offer at slot 4, and a buy result. The test then calls Client.EnterWorld(server) and opens the view with view.Show(). The refused-buy test goes further. It never opens the view. It replaces mode.posInfo with a hand-made PBlackMarket list and calls BlackMarketControl.request3(4) directly. Only the first test ends with view.CloseView(). So a broken entry point, a missing grid row, or a broken confirm path would all slip through.

The same switch is happening in the auction, gold rush and brave duel tests. There, Client.EnterWorld takes the script text and returns the server, Client.Shipped is the world the game actually ships with, and ExperienceTests.Join opens an activity from the experience screen. I'll follow that pattern. The black market is joined with id 129. The shipped world already has 500 coins and offers at slots 4 and 5, and slot 4 is 2 of item 1001 for 100. That means the first test's assertions on posInfo[0] still hold against the shipped data. The refused-buy test still needs its own 70.3 reply with error 7003. I'll append it to Client.Shipped. I'm assuming a later "on" line takes priority over the shipped one; that needs checking in the script runner.

I don't want to keep calling request3 and seeding posInfo, even though it's simple. It skips exactly the part worth testing. Instead the refused-buy test clicks the first grid row, which Client.Shown returns once it is visible. It waits two frames and then clicks btnOk on ConfirmMgr.Instance.CurrentConfirmView, just as the first test already does with its alert. The first test also gets a Client.Shown check on Grid/0, so the row has to actually render and not just exist in the model.

For cleanup, both tests tap BlackMarketView's window/btn_close and then ExperienceView's btn_close. Otherwise the experience screen stays open and leaks into the next test. The two closes have to go in that order because the black market sits on top. Client.Serve is no longer used, and the System.Collections.Generic and com.game usings go away with the hand-built list. The finally blocks stay as they are.

What the tests should lock down: joining 129 opens BlackMarketView with coin 500 and the slot-4 offer at posInfo[0]. A confirmed buy flips canBuy to false. When the server refuses with 7003, "Errorcode 7003 is not defined" shows under ViewTree/TopUILabyer and posInfo[0].canBuy stays true. Both close buttons must be tappable, since Client.Tap probably fails if the target isn't shown.